The Sale caption ID currently returns the ID for returns from received loans, so anything keyed on the sale caption lands under the wrong caption. Sale needs to resolve to its own sale ID, keeping sale postings separate from loan returns.

In this nested static class of caption IDs, Sale is an expression-bodied property that returns ReturnFromReceivedLoan. So Sale and ReturnFromReceivedLoan both yield the same GUID, e3e40b04-…. Meanwhile there is a private static field, sale, holding its own GUID, 496de7f2-…, and nothing in this class reads it. The doc comment even says so. The likely cause is a copy-paste slip: Sale was pointed at the neighbouring property instead of the field meant for it.

The fix is to have Sale return sale and to rewrite the comment so it says the field backs Sale. I could also drop the field and inline a new Guid the way Buy and ReturnFromReceivedLoan do. Returning the existing field is the smaller change, though, and it uses the value already declared. Since sale is a mutable static field rather than readonly, I leave that as it is.

One thing still needs a look: any stored records or lookups that were written under the wrong ID for sales. A test should assert that Sale equals the 496de7f2 GUID and differs from ReturnFromReceivedLoan.